The SysUtils helpers are moving from `Elrevia.Vcl.SysUtils.Unit` to `Elrevia.Vcl.Units.SysUtils`. Callers that still use the old name will stop building. The memo-style `SetTextStr` in `StdCtrls`, which normalizes line breaks with `AdjustLineBreaks`, needs to use the new location and keep its current behaviour.

`SetTextStr` first converts the incoming text to CRLF line breaks by calling `AdjustLineBreaks` with `tlbsCRLF` through the old `Elrevia.Vcl.SysUtils.Unit` name. It then sends the text only when the length (a null `Value_0` counts as 0) or the content differs from the control's current text. After the move, that qualified call no longer resolves. The fix is to requalify it as `Elrevia.Vcl.Units.SysUtils.AdjustLineBreaks`. I am not adding a `using` alias or a forwarding shim, because every other caller (Masks, Registry, Dialogs, DdeMan, the design editors) is being requalified the same explicit way and I want the code to stay consistent.

Nothing else in the method changes. The comparison, the zero-result "text too large" handling and the arguments all stay as they are. Other StdCtrls references to the old name probably need the same edit, so I should search for `SysUtils.Unit` across the project. A test should check that setting identical text sends no update and that LF-only input is stored as CRLF.